When a spreading weapon effect's lifetime is shorter than its tick interval, setting up its per-tick values throws instead of working. Such an effect should still apply its full value as a single tick. Effects with longer lifetimes should keep splitting their value as they do now.

SetSpreadEffectValues works out the number of ticks by casting lifetime / intervalSpeed to int, which rounds down toward zero. It then divides EffectValue, BaseBuildingEffectValue and StatMod.Value by that count. When lifetime is less than intervalSpeed the count is 0, and the comment says the int division then throws. Logically, an effect that lives for less than one interval still fires once, so the count should never go below one. I clamp it with Mathf.Max(1, ...) and update the comment to match.

Rounding up with a ceiling would also avoid the zero, but it changes existing results: lifetime 5 with interval 2 would become 3 ticks instead of 2. The clamp leaves every count of 1 or more exactly as it is. An intervalSpeed of zero is a separate problem and probably still needs a look. Tests should check that lifetime 1 with interval 2 keeps an EffectValue of 100 at 100, that lifetime 5 with interval 2 still gives 50, and that an exact multiple divides evenly.